When a product insert on the PDV fails, the error vanishes without a trace. The operator sees no product added and no message explaining why. Separately, computing an item's value can recurse without end when a product's loaded children have no sub-items. We want insert errors surfaced to the operator. We want the value calculation to finish cleanly and return zero when there are no sub-items.

Right now the catch in the product insert path only calls ex.ToString() and throws the result away. A null retorno from the login check, or any other failure, leaves the operator with nothing inserted and no feedback. The finally block still re-checks PDV status, and that part stays. I'll replace the discard with Configuracoes.MostrarMensagem, titled "Inserir Produto", passing ex.Message and the error message type. That matches how the rest of the screen reports problems, better than logging silently. I'll also update the nearby comments, which currently say the catch swallows the error.

The second issue is in Registro_RetornaValorItem. When the XML has no "subitem" elements, it loads the children by idProd through Registro_LocalizarProdutosFilho and recurses into Registro_RetornaValorItem again. If that loaded element also has no sub-items, it loops until something throws. The simplest stop is in the loader helper: if the returned element has no sub-items, return 0 instead of recursing. Then a childless product adds nothing to retorno. A test should check that a product whose children come back empty yields just its own vFinal. It should also check that a failing insert shows the error message.